A "protect" objective is reported as failed when the protected unit is rescued, even though a rescue should complete it. Separately, asking for the nearest ready unit reshuffles the order used when cycling to the "next" ready unit, so players skip or repeat units. Both should behave predictably.

In the rule check, the "protect" case returns false as soon as `entity.alive` is false, and only then looks at `entity.rescued`. A rescued unit is probably taken off the field and no longer counts as alive, so the failure check wins and the rescue branch that sets `rule.completed` is never reached. I'll make the failure condition require the unit to be both not alive and not rescued. A unit that is rescued then completes the rule, and a unit that dies without being rescued still fails it. A test should cover three cases: a rescued protect target completes the rule, a dead one fails it, and a living one leaves the rule open.

`get_next_ready_entity_near` sorts `this.entities` in place by distance. That same list is the order `get_next_ready_entity_after` walks, so any "near" query changes the cycle. I'd rather not copy the list inside the near method on every call. Instead I'll give the round order its own copy, which other code has to maintain. Then the in-place sort only affects the nearest-unit search, and I'll update the comment to say so. A test should check that calling near between "after" calls does not change the cycling sequence.